The ocean mod's source is hard to read because of placeholder and misleading names. In the sea-creature code, the retry loops use a counter called `num`, and the step away from non-sea terrain is held in a variable called `hoge`. Neither name says what the value is for. The tidal generator, sand collector and place worker have the same kind of problem. These names should be replaced with ones that describe the value's purpose. Behaviour must not change at all, so maintainers can follow the logic without having to trace every variable.

Two loops in this file run up to 70 attempts. Each picks a cell with CellFinder.RandomClosewalkCellNear and checks it: one looks for passable WaterShallow on spawn, the other looks for the creature's own Terrain when it is standing off it. The loop counter is only a counter, yet it is named `num`, which reads as if it carried meaning. I'm renaming it to `i`. Further down, when the pather's nextCell is not Terrain, the code takes the offset from Position to nextCell. It flips each nonzero axis to point the other way, with a magnitude from Random.Range(1, 2), and adds the result back to Position. That offset is named `hoge`, a pure placeholder. `step` says what it is.

I'm not touching any of the logic. The `== false` and `is false` forms stay, the Random.Range arguments stay, and so do the comparisons. Random.Range(1, 2) with integer arguments probably always gives 1, since the upper bound is exclusive, but that is a separate question. Folding a behaviour change into a naming cleanup would make this harder to review. The Japanese comments also stay. Other names in the file, such as `result` and `Terrain`, already make sense.

The same cleanup goes through the rest of the mod. In the tidal generator, the fields and materials named after weather and wind turbines become names about output and the power bar, and the loop variable that is really a z offset is called `z`. The place worker and the generator's tick replace their function-wide `vect` and `def1` locals with scoped ones, and the sand collector's method and amount get clearer names. These are pure renames, so there is nothing new to test. A build and a quick in-game check that creatures still move back toward water is enough.